In the package import code, the variable that holds the single revision `CreateProject` creates is called `revs`. The plural name suggests a collection, and it sits right beside `currentRev` and `ordered`, so the replay loop reads as confusing. Give it a name that says what it holds, with no change in behaviour.

Right now the import calls `GetRevisions(created.ProjectId).Single()` and stores the result in `revs`. That value is one `RevisionHeader`: the empty "Rev 1" that `CreateProject` always makes. It seeds `currentRev`, and in the loop it becomes the target for index 0. Every later revision gets a fresh one from `CreateRevisionFrom`. The plural name makes a reader wonder whether `revs` is a list being indexed, and that is easy to mix up with `ordered`, which really is the list of package revisions. I'll rename it to `firstRev` because that is the role it plays: the first package revision reuses it.

This is a pure rename. The `Single()` call, the `i == 0` branch and the `CreateRevisionFrom` call all stay as they are. The variable is local, so the only places to update are its declaration, the `currentRev` initializer and the ternary in the loop. The existing import tests should still pass without changes. If there is no such test, a good one would import a package with several revisions and check that the first one lands in the original revision, not a new one.